When I choose Tools > Restart Device Via USB with no tuner plugged in, the app keeps looking for a tuner until I press Cancel. After cancelling, the other controls come back, but the Restart Device Via USB menu item stays disabled. I can't try again without restarting the app. Cancelling should leave the menu item usable, just like the rest of the form.

In the cancel branch of the tuner search, the form stops tmrFlash, adds "User canceled update process while looking for a tuner device...." to txtMainStatus and calls EnableControls(). The restart menu item is probably disabled when the restart search begins. EnableControls evidently does not turn restartProgrammerViaUSBToolStripMenuItem back on, so after a cancel the item stays greyed out. I could add the item to EnableControls, but other paths call that helper too. Some of them may need the item to stay disabled, and I'd need to check them first. The smaller fix is to re-enable the item in the cancel branch itself, right after EnableControls().

The test drives the real menu click with no device attached. A 300 ms timer presses btnCancel while the search is still running. Then the test checks that the status text is exactly the "Looking for a connected tuner device...." line followed by the cancel line, that the menu item is enabled again, and that btnCheckForUpdates is enabled. Checking the exact text also confirms that the search ended through the cancel path and not some other way.